Margins and paddings in the Word page renderer are built from `Length` values with misleading unit tags. Margins are computed in twips but tagged as pixels, which only makes sense with an explanatory comment. The unit names are terse abbreviations that are easy to confuse. The unit naming should be clearer and each length should carry an honest unit. The Word output must stay byte-for-byte the same: the margin-left/margin-top inches and the padding string.

Right now the positioning code builds `marginLeftLength` and `marginTopLength` with `Length.FromTwips(..., Length.Unit.px)` and then calls `ToInches()`. The accompanying comment admits that the px unit only tags the length and does not change the inches. So the tag carries no meaning and misleads readers. The padding path builds four lengths with `Length.Unit.pt` and formats them with "{0},{1},{2},{3}". That string therefore depends on how `Length` renders itself with that unit tag, probably as a number of points plus a suffix. The `Length` unit enumeration is being renamed to descriptive names alongside this, so `pt` becomes `Points`, and every caller has to follow.

For the margins I'm dropping the unit argument altogether rather than picking another tag. Only `ToInches()` is consumed, and per the existing comment the tag doesn't affect that, so any choice would be just as arbitrary. With the argument gone the comment is unnecessary too. I still need to confirm that the single-argument `FromTwips` overload exists after the enum change and gives the same inches. For the paddings the unit does matter, because it drives the text output. Here I'm switching to `Points` and must make sure its string formatting matches what `pt` produced, suffix included. Other users of the old enum members elsewhere in the project still need a look. Tests should pin the exact margin-left/margin-top values for a known twip offset and the exact padding string for known paddings after `ApplyExtraPaddings`.